Code comments across the Windows client still carry process bookkeeping tags: review-round markers like "스펙트럼 3차" or "사용자 지시 5차", and ticket references like "TASK-7.9" or "TASK-8.2 SD8-19". They mean nothing to someone reading the source and will go stale. They should be cleaned out of the insights view model and the attachment gate and size policy code, so each comment says only what the code does and why. Behaviour must stay exactly the same. Only the wording of comments and doc summaries should change.

The insights view model documents its behaviour well in Korean comments. Several of them end with a tag that records when or why the decision was made rather than what it means. The class summary ends with "(스펙트럼 3차)". The summary of LinkedAccountEmails ends with "(스펙트럼 5차)". DeleteDocumentAsync's summary carries "(스펙트럼 3차, 사용자 지시 5차 — 정실 삭제는 Owlu에서만)". Inline comments in the open-document path and the create path end with "(사용자 지시 5차)" or "(사용자 지시 7차)".

These tags are history, not explanation. A reader cannot resolve "5차" to anything in the repository, and the tags go stale as soon as another round happens. The attachment gate and size policy files have the same habit with "TASK-7", "TASK-7.9" and "TASK-8.2 SD8-19", so I am doing the sweep across those files together.

I am editing each comment in place rather than deleting it, because the substance is worth keeping. "열기 = 재계산" explains why opening a document recalculates from live data instead of showing the stored snapshot. "생성 = 즉시 산정" explains why CreateDocumentAsync ignores the calculation conditions in settings. The comment at the account-selection filter explains that period-based sections widen their aggregation range while per-account insights are reused. Those rationales stay, and only the trailing tags go.

The one case that needs care is DeleteDocumentAsync. Its parenthetical mixes tags with a real constraint: permanent deletion happens only in Owlu. I keep that constraint and drop only the tags, so the summary reads "(정실 삭제는 Owlu에서만)". I will handle "MAUI와 동일" and "MAUI 대조" differently. They point to a sibling implementation a reader can actually look at, so I leave them. "Owlu" is likewise a real part of the product.

No code is affected. The Task.Run calls to _contactSync.SyncAsync and _calculator.RecalculateOutdatedAsync stay as they are. The account fallback when nothing is selected, the Stopwatch and the Log.Information message text are also untouched. There is nothing new for a test to pin down beyond confirming that the build is clean. XML doc comments are compiled, so if I break a tag like the see cref to AttachmentGate, the compiler may warn, depending on how the project handles documentation warnings.

I will also grep the rest of the project for leftover "차)" and "TASK-" patterns, because more files than these three probably carry them. I will check each hit by hand so that I don't strip a substantive reference along with the bookkeeping.